The main menu tracks where the coin store was opened from with two public flags named _temporarilyShowCoinStore2 and _temporarilyShowCoinStore3. The numeric suffixes say nothing. A reader has to trace the open, close and panel-show logic to learn that one means "opened from the lives panel" and the other means "opened from the world select panel". A rule test already reads one of these flags directly, which makes the confusion worse. The flags should be renamed so each name states which menu the store came from. Behaviour must stay exactly the same.

Today MainMenu holds three public booleans about the coin store: _temporarilyShowCoinStore, _temporarilyShowCoinStore2 and _temporarilyShowCoinStore3. When the store opens with _fromLivesMenu set, the method raises the second flag. When it opens with _fromWorldMenu, it raises the third. Otherwise it takes a default branch. On the way out, the close logic checks the flags in order. The plain one sends _nextGUIState to CHANGE_KITTEH, the second to LIVES, and the third to WORLD_SELECT. When the LIVES or WORLD_SELECT panel plays "LargePanel_Show", it clears its matching flag. The back handlers for those panels read the flags too, and go to MAIN_MENU only when the flag is not set.

Nothing is broken. The only problem is that "2" and "3" carry no meaning. The only way to tell which is which is to find the place where _fromLivesMenu or _fromWorldMenu sets them. I plan to rename them _temporarilyShowCoinStoreFromLivesMenu and _temporarilyShowCoinStoreFromWorldMenu. That way each name matches the parameter that sets it and the GUIState it returns to.

I considered merging the three booleans into one field that records the store's origin, which the branching itself seems to invite. I am not doing that here. It would change how every site reads the state. It would also alter the public surface that tests and probably inspector-serialized data depend on, and it would mix a behaviour change into what should be a pure rename. I am also leaving the first flag's name alone so the change stays small, even though it remains unqualified.

Because the fields are public on a MonoBehaviour, Unity probably serializes them by name. Renaming them could drop any values saved in a scene or prefab. They are transient runtime state set in code, so a saved value is unlikely to matter, but I should check the scene before I commit to the new names. Within MainMenu, every reference needs updating: the declarations, the branch that sets the flags, both close paths that pick _nextGUIState, the LIVES and WORLD_SELECT cases that clear the flags, and the two back handlers. A missed reference would fail to compile, which makes this safe to do mechanically. I also need to search the rest of the project for other readers of these fields.

RuleTests already asserts on the lives-menu flag after the "click 1 life" flow with zero lives. That assertion has to move to the new name. It should keep pinning down that buying a life from the lives panel leaves the from-lives flag set, with continue not interactable. Since behaviour is unchanged, the existing test passing under the new name is the check that matters.